The Attribute property on the stock item attribute detail entity is a stub. Its getter and setter are empty and it is typed as a String. Callers therefore cannot read or assign the attribute a detail row refers to, or its category. The detail should expose both properly, through its interface.

Right now the Attribute property has an empty Get and an empty Set and is declared As String. Reading it returns Nothing, and assigning it is silently dropped. It also isn't tied to IStockItemAttributeDetail, so code that works through the interface can't reach it. The row presumably stores an AttributeID column. A string doesn't fit that, because the detail really references an Attributes record. So I'll type the property as IAttributes. The getter reads AttributeID and loads the record through a new AttributesView using GetByPrimaryKey. The setter writes value.PrimaryKey back.

Edge cases: a null AttributeID should return Nothing rather than throw, and assigning Nothing should clear the column. I'm also adding CategoryID, backed by its column with a default of 0. The interface probably needs both members declared, and callers that used the string type still need a look. A test should round-trip an attribute and a null through the property.